The ParameterAdditionAttribute constructor checks whether the min and max class names are strings after a null check, even though the parameters are already declared as string. The extra check is dead weight and muddies the intent. The logic should read simply: create a bound whenever a class name is given.

Today the constructor takes min_class_name and max_class_name as string parameters. It guards each bound with a null check plus a check that GetType() equals typeof(string). Any non-null value of a string parameter is a string, and string is sealed, so the second condition is always true once the first passes. It adds nothing except the look of a real type check. A reader might think non-string values can reach this code, or that an object-typed overload was once intended. Neither is true here.

I'm reducing both guards to a plain null check. Behaviour stays identical: a null name skips creating that bound, and a non-null name goes through DotNet.Instance.CreateInstanceFromTypename with or without the argument array, as before. The FloatCarry unwrapping inside the block is untouched. Nothing else needs to change.